The generated report-info base classes (sales order summary, sales tax, sales order operation, purchase order details, and the others produced the same way) carry boilerplate that nothing appears to use. This includes a per-class static logger, the ReportFileName, ReportDirectory and ReportFile properties that build a "Reports/….rpt" path, and a hand-written GetColumnNumber switch that repeats the ReportColumns enum values. The duplicated column mapping can silently drift from the enum. The wanted outcome is leaner generated classes in which the ReportColumns enum is the only source of column numbering, while report behaviour stays the same.

Each generated class, such as GenReportSalesOrderSummaryInfo, declares a protected static ILog built with LogManager.GetLogger on the concrete subtype. It also declares three virtual properties: ReportFileName returns a fixed name like "SalesOrderSummary.rpt", ReportDirectory returns "Reports", and ReportFile joins the two with a slash. Under "Column Lookups" sits GetColumnNumber, a switch from column name to an int? that returns null for unknown names. Its cases simply restate the ReportColumns enum: OrderNumber is 1, PONumber is 2, and so on down to CuFPaid at 38 in the summary report. The doc comment on ReportColumns tells maintainers to keep the enum "in the same order as GetColumnNumber".

The trouble is the duplication. The enum values already give each column its number, since the column array is indexed by value minus one. GetColumnNumber is a second copy of that mapping, and every new column has to be entered in both places. The same generator emits this for sales tax, sales order operation and purchase order details as well, so I am removing it from all of them together. The report-file properties and the logger look like leftovers. Before removing them I still need to check whether any subclass, report loader or viewer reads ReportFile, ReportFileName, ReportDirectory, GetColumnNumber or the inherited log field. If a hand-written ReportXxxInfo subclass logs through `log` or overrides one of these virtuals, it will stop compiling, and I will have to fix it in the same change. I also need to confirm whether IReportInfo declares any of these members. If it does, the interface has to drop them as well, otherwise the abstract classes no longer satisfy it.

One alternative the code suggests is to keep GetColumnNumber but build its result from the enum, for example by parsing the name into ReportColumns and casting to int. That removes the drift, but it keeps a method alive that I expect has no callers. If a caller does turn up, that enum-based version is the fallback I would use rather than the switch. The null return for unknown names is the edge case to preserve in that situation. Keeping the file-path properties "just in case" would leave the hard-coded "Reports" directory living in several places, so I would rather drop them.

The enum comment has to change as well. It should keep the rule that values stay consecutive from 1, because the minus-one indexing still depends on it. The reference to GetColumnNumber goes, since that method no longer exists. The "#region Column Lookups" stays, because GetGroupByColumns still lives there. The generator template probably needs the same edits so that the removed members are not emitted again on the next regeneration.

For tests, I want a check on each ReportColumns enum that its values run from 1 without gaps. That way the indexing assumption is pinned down now that the switch no longer serves as a cross-check. Beyond that, I want the solution to build with no remaining references to the removed members, and the existing report runs to produce the same columns as before.